The locations view model still discards the result of each call to the shared information and confirmation dialog helpers. Those helpers are being reworked across the presentation modules and probably no longer return anything to discard, so these call sites would stop compiling. The locations screen should keep building and show the same dialogs as today.

In LocationsViewModel there are three places where a dialog goes up through CommonDialogHelpers, each written as a discard assignment. The first is the IsMappedServiceFault information dialog. The second is the "location in use" information dialog, whose resource key depends on whether the location has bed children. The third is the cascading-add confirmation, shown when the selected location is not a Bed and has child locations. The discard only makes sense if the helpers return a value, such as a task. The messaging groups view already calls ShowInformationDialog with no discard, now with an explicit ModalDialogIconType argument. So the helpers are probably becoming plain fire-and-forget calls, and a discard of a void call will not compile.

My fix is to drop the discard and keep each call's arguments as they are. I am not awaiting the calls or reshaping the handlers. These dialogs are informational or run their own callback, so nothing here consumes a result. I still need to check the helper overloads these calls bind to: in particular, whether the resource-manager overload of ShowInformationDialog now expects an icon type. I also want to find other call sites that still use a discard. A test should confirm each fault path still raises its dialog with the right title and statement keys.